When a cached survey is localized for one user, the cached data itself gets overwritten. A second user asking in another language then changes what the first user already received. A French admin can end up seeing English placeholders and category texts because someone else requested the survey in English in the meantime. Each caller should get the texts of their own language, and the cached survey should stay unchanged no matter how many users read it.

Right now PropositionInfoCachedSdo.GetSdo writes SummaryText, TitlePlaceholder, TextPlaceholder, the labels, CategoryPreviewText and CategoryList onto `this` and then returns `this`. CategoryInfoCachedSdo.GetSdo does the same with Text. So the object handed to a user is the shared cached instance. The next call for another culture overwrites the same fields under the first caller. Concurrent requests can also interleave writes. The fix is to stop returning the cached instance. I'll build a fresh PropositionInfoSdo, copy Id and CanAddMedia, fill in the localized fields, and return that. The category method will likewise return a new CategoryInfoSdo with Id, Position and the localized Text. Another option is to lock or clone the cache per request, but the methods already compute everything from ContentList, so constructing a new result is the simplest way. Other non-localized properties of the base types probably also need copying. I still need to check whether either base class has fields beyond the ones I copy.

The Description-to-SummaryText and SubmitText-to-CategoryPreviewText mapping stays the same, and so does sorting by Position. GetContent can still throw when nothing matches and no content is marked default, and I leave that alone. The test should localize one survey through GetAdminSdo in French, then again in English. It should check that the French result still holds "Votre idée" as TextPlaceholder and "Vélo" as the first category's Text.